Website URL lookup returns an empty string for sites with a single server binding and uses the second binding when there are several. It should use the first. Also, new application folders ignore the requested .NET framework version, so they can run under the wrong runtime.

In the URL lookup, when ServerBindings comes back as an object array, the loop starts at f=1 and returns on its first pass. A site with one binding, the usual case, never enters the loop and ends up with "". A site with several bindings reports the second one. The existing comment already describes this behaviour. The loop body returns straight away, so starting at index 0 is enough to make the first binding give the URL. I'll keep the loop rather than index servers[0] directly, because then an empty array still skips the body with no bounds check needed.

When an application folder is created, AppCreate is invoked and the changes are committed, but the fw argument is never applied. I'll call EnsureDotNetVersion(newVDir, fw) before CommitChanges. I still need to confirm that its handling of FrameworkVersion.None suits a virtual directory. Tests should check that a single-binding site returns a URL such as http://127.0.0.1:8080, and that an application created with v4_0 leaves its pool on v4.0.